Concept nodes in CFDI XML are never matched when walking the document, because the name check only accepts "cfdi: Concepto" with a space after the colon, which real element names do not have. Concepts should be recognised by their actual name. I also want hooks on the DataSet read from the XML so table and relation creation during loading can be handled.

When the code walks the children of a node, each nodoConcepto is kept only if its upper-cased name contains "CFDI: CONCEPTO". A qualified XML element name never holds a space after the prefix colon, so the branch that walks nodoDelConcepto probably never runs on real documents. I will compare against "cfdi:Concepto" upper-cased instead and correct the comment above it. Matching stays a case-insensitive substring test, so "cfdi:Conceptos" also contains the text and passes. I need to check that the walk inside nodoConcepto copes with the plural container as well as with single concepts. A test should feed a CFDI with cfdi:Conceptos/cfdi:Concepto and confirm the inner loop reaches the concept's children.

Where dataSetXml is created, before ReadXml runs on the cleaned XmlContent, I will attach a handler for Tables.CollectionChanging and one for Relations.CollectionChanged. Attaching them before the read means the handlers see every table and relation the read infers. Tables_CollectionChanging and Relations_CollectionChanged must exist in the class with the CollectionChangeEventHandler signature. I still need to check whether they exist or must be written, and what they should do.